In CusLevelMgr, the method that queues story level asset loads keeps a local `count`, sets it from `ulevelList.Count` and decrements it in each load callback. The value is never read. This dead bookkeeping should be dropped so the loading code is easier to follow.

Right now the method takes `ulevelList` from `GameSaveManager.Instance.gameData`, records its size in `count`, and each `AddAssetTask` callback decrements `count` before it builds a `CusLevelSaveInfo`. In the method as I have it, nothing reads `count`, and completion is tracked through the `LoadResourceTaskGroup` and its `callBack`. The counter misleads readers. It looks like it gates something, and it sits in a closure that is changed from every callback.

I'm deleting the declaration and the decrement instead of repurposing the counter for completion. The asset group already handles completion, and a second tracker would duplicate it. I'll keep the `ulevelList` local because it may still be used elsewhere in the method, and I'll recheck that before deciding. Behaviour should stay identical. A test should confirm that the group callback still fires once after all level assets load and that `allStoryLevelSaveInfo` gets the same entries as before.